Signing in from Outlook misbehaves in several ways. A mail queued to send after login goes out even when the login fails. When the content pane is found only on a retry, the message keeps the AuthRequired state instead of its original one. Cleanup can throw when no content pane exists. Unblocking an account can fail when there is no message, and it opens the WPF login window off the UI thread. Login should stay reliable and fail cleanly in all these cases.

The after-login branch in AuthenticateUser checks only sendAfterLogin before it schedules the delayed Send. A failed or cancelled login still leads to a send, so I also require logInEvt.Task.Result to be true. By that point the event's task should be complete, so reading Result should not block, but I want to confirm that on every path that reaches it. In the retry loop that finds the content pane, the method calls itself with the pane it found. By then the message state has already become AuthRequired, and the nested call would capture that as its starting state. So before recursing I set message.State back to initialState through Runner.Run, because the item is touched from the UI runner, and I guard against a null message.

The finally block pops dpage and page from contentPane. contentPane can be null on the no-pane path, so both pops need null-conditional calls. The unblock path calls AuthenticateInDialog inside Task.Run and reads message.Binding without checking message. There are two problems here: a caller that passes only a binding throws, and the WPF login window gets built on a thread-pool thread. I move that work to Runner.RunInUIThread. Since it takes an async lambda, the result probably has to be awaited twice to reach the bool. For the account I prefer the given binding and fall back to message?.Binding.

Tests should cover several cases. After a failed login, nothing is sent. A retry that finds the pane recurses with the message's original state. Cleanup succeeds with a null contentPane. Unblock works with a null message and a valid binding. The login window is created on the UI thread. Related fixes elsewhere, such as restoring attachments after a failed upload and handling a null message for e-signatures, follow the same idea.